The dialogue code in TalkMenu is hard to follow because its locals have meaningless names. In ShowTutorialTalk, ShowTalk and the bubble-positioning method, variables such as num, num2, position and position2 hide what they are. One is the fixed NPC index used by the tutorial. One is the panel that gets hidden. Others are the screen-space point and the final bubble position. Anyone changing the talk panels has to work this out each time. The wanted outcome is the same behaviour with names that say what each value means, so the code can be read and reviewed safely.

Right now ShowTutorialTalk puts the constant 4 into num. The comment says this is the NPC index the tutorial always uses, both for the portrait it keeps and for the name. It then puts nowNum ^ 1 into num2. That is the other of the two talk panels. The code deactivates that panel, and if its local y is -90 it resets it to -170. In the loop, num is compared against i to decide which NPC portraits to switch off, at i or at i + 8 depending on nowNum. ShowTalk does the same flip into a variable called num. Then the bubble method turns a world position into a screen point with Camera.main. It turns that into UI camera space, zeroes z, adds 70 to y and 50 to x, and writes the result to BubbleTalk's localPosition. The code is correct. The only problem is that the names make readers rebuild this meaning themselves.

My plan is to rename only. The tutorial constant becomes npcId, and nowNum ^ 1 becomes otherPanel in both methods. The screen-space point becomes screenPos and the adjusted bubble location becomes bubblePos. Having the same name for the same idea in ShowTutorialTalk and ShowTalk matters, because the two methods share that hide-and-reset sequence. I could also pull that sequence into a helper or make 4 a named constant. I am not doing either here. A helper changes the structure, and the goal is a change that clearly has no effect on behaviour. The existing comments already explain the -90/-170 reset and the 50/70 offsets, so I leave those literals and comments as they are.

Edge cases: the renames must not change any expression. The XOR, the == -90f float comparison, the i + 8 index and the order of operations on bubblePos all stay the same. I also need to check that no new name clashes with a field or another local in the same scope. None of these are fields, and each sits in a method with no competing local, so that should be fine. TaskMainMenu is getting the same kind of local-name cleanup at the same time. No call site changes because every signature stays as it is.

There is no new behaviour to test. A check should confirm that both talk paths still hide the other panel and reset it from -90 to -170. It should also confirm that the tutorial keeps only NPC 4's portrait, and that the bubble lands 50 right and 70 up from the speaker's projected position. A compile and a quick run through a tutorial dialogue should cover it.